The JSON TCP client is harder to read than it should be. The byte buffer that collects incoming data until a terminator arrives has an unclear name that does not say it holds received bytes. Response handling also looks up the message id key as a bare string, while other message keys come from `ChannelMessage`. I want both made clear and consistent, with no change in behaviour.

Today `_rtxBuffer` gathers the bytes read from the stream. The read loop appends each byte, finds `Terminator` with `IndexOf`, and hands the terminator's index to `ParseWholeMessage`, which takes the slice itself. Then `RemoveRange` drops everything up to and including the terminator. The buffer is also cleared when a new connection is set up. The "rtx" prefix is unclear and could be read as retransmit, so I am renaming the field to `_receiveBuffer`. Because it is a private field, every use sits in this class: the declaration, `ParseWholeMessage`, the reset on connect, and the `Add`/`IndexOf`/`RemoveRange` calls in the read loop. The compiler will flag any use I miss.

In `ProcessMessageAsResponse`, the `ContainsKey` check and the `Value<int>` lookup both use the literal "messageId". The next branch already uses `ChannelMessage.FROM_SCRIPT`. I am switching both lookups to `ChannelMessage.MESSAGE_ID` so the key is defined in one place. I need to confirm that this constant's value is exactly "messageId". If it differs, replies would never match their pending requests. Other places that write or read the id by literal probably should switch too, and still need a look. Tests should check three things: a reply carrying the id still reaches its waiting request, a message without the id is ignored, and messages split across reads or packed into one read still parse the same way.